The width/height code in the photo editor's resize handling is cluttered with redundant numeric casts wherever it derives one side from the other through the aspect ratio. The expressions are harder to read than they need to be. They should be simplified so the intent is obvious, with the computed sizes staying exactly the same. This matches similar tidying being done elsewhere in the editor.

Whenever `checkBox3` is checked, the code fills in the other dimension. It does this for the 2592 and 1944 presets and when the user edits `textBox2` or `textBox3`. It computes `(int)((double)iWidth / _dAspectRatio)` or `(int)((double)iHeight * _dAspectRatio)`. The inner `(double)` cast does nothing useful, because `_dAspectRatio` is probably a double. Its name and the comment's 1.618 example both point that way, so the int operand is promoted to double anyway. I'll confirm its declared type before touching anything. If it were an integer type, dropping the cast would turn the division into integer division and change the results.

I'm keeping the outer `(int)` cast. It gives the truncation the comment describes: width 1000 at 1.618 gives height 618, and typing 618 back gives width 999. That is existing behavior, not something this cleanup should change. I'm not switching to rounding either, because that would quietly change sizes users already get. All five sites need the same edit so they stay consistent. A test should pin the round trip 1000 → 618 → 999 at 1.618 and the preset-derived values with the checkbox on, and check that they match before and after the change.